When the game master associates a PC with a connected player through the player's "Associate PC" menu entry, the player is not told that he now owns that character. He only gets the stage character list again, and the Character data he already holds still marks the token as not owned. The player should end up with the associated token on his map and under his control, just as if it had been his when he connected. A test should cover this whole path from the menu through to the player.

Today, AssociateCommand_Click in the player context menu opens frmPlayerPCAssociation modally. When the dialog reports AssociationChanged and this instance is the server, it calls only SendStageCharactersList for that player. A player learns what he owns from the campaign's Character messages, with their Owned attribute, and none of those are sent again. So after an association his copy of the character still says Owned="False", and his map never holds a token he controls. The fix is to also call UpdateCurrentCampaignToPlayers inside the same IsServer branch. I keep the existing stage list call rather than making the stage list carry ownership itself, because that would change what the message means for every other caller.

Order matters here. Probably the Character messages make the player drop his local copies of the tokens he owns, and the stage list is what puts them back. So the campaign update has to go first and the stage list second. If they ran the other way, the player would briefly show the token and then lose it. I'll update the comment to say this, because the reason for the order is not obvious from the calls alone.

For the test, I start a campaign, remove Alice from character 0, set the active map, start the server and connect Alice. I check that she first sees the Character as not owned. The dialog is modal, so I drive it with a WinForms timer. The timer finds the open form, selects the first entry in listAvailablePC, invokes btnAssociatePC_Click and closes the form, while the menu handler is invoked by reflection. The test then waits for a Character with Owned="True" and for a second StageCharList. Finally it replays everything Alice received into a map and asserts that the map has exactly one character and that Alice controls it.